The XML doc comments and inline comments in this class contain misleading or garbled text. The hash methods are documented as "GOST11-256" even though OID 1.2.643.2.2.9 is the ГОСТ Р 34.11-94 hash. The `Append` parameter on the signing overloads is described with a stray English identifier, "conversationSign", which makes the sentence meaningless to Russian readers. The key-algorithm check carries the typo "biert". Developers reading IntelliSense or the source get wrong or confusing information. The comments should name the algorithm correctly and read as proper Russian. Behaviour stays unchanged.

The class has an abstract `LowHash(Stream, string hashOID)` and two convenience hash overloads, one taking data and one taking a file. All three summaries say they compute a "GOST11-256" hash with identifier 1.2.643.2.2.9. That OID belongs to the older ГОСТ Р 34.11-94 digest, not a 256-bit Streebog variant, so the label points readers at the wrong standard. I correct the name in all three summaries and keep the OID as it is, because the OID is the part that is accurate.

The three signing overloads take a file name with an existing signature file, raw data, or input and output streams. Their `Append` parameter doc reads "Дописать подпись в conversationSign или новую conversationSign". "conversationSign" looks like an identifier that got pasted into the prose. Whatever its origin, it leaves the sentence ungrammatical and unclear. From the surrounding docs, such as "Файл с существующей подпись - к ней будет добавлена новая подпись", the meaning is "append to the existing signature or create a new one". I write exactly that. I use the same wording in all three places so the overloads stay consistent in IntelliSense.

In the certificate validation routine, the key-algorithm condition compares `alg` against 1.2.643.2.2.19 and the two GOST 2012 signature OIDs, 1.2.643.7.1.1.1.1 and 1.2.643.7.1.1.1.2. The trailing comments say "256-biert" and "512-biert". I change these to "бит". The condition and the `NotValidForUsage` flag stay untouched. I considered also rewording the neighbouring comment with the typo "использоваия", but I keep the scope to the strings that are actually misleading.

Nothing here alters compiled behaviour. All edits are inside `///` doc comments or `//` line comments, so no signature, default value or OID literal changes. Any XML documentation file generated from these comments will pick up the new text on the next build. Other files in the project may carry the same "GOST11-256" or "conversationSign" phrasing and probably deserve a search, but I don't assume they exist.

No functional test applies. What I should confirm is that the project still builds without new XML-doc warnings, and that the `param name` attributes still match the real parameter names, such as `Append`, because I don't touch them.